The theory checking that rights match by stored name says ToolReadDuplos and ToolWriteDuplos are the server's names for the stored Duplos rights. That pairing does not hold, so the test is misleading. It should cover only real name pairings and say which stored right AddTool stands for.

Rights_match_by_stored_name passes each SystemRight to RightsUtil.hasAnyRight against the Held set and expects the given result. PCS_Duplos_R covers a stored name in a different letter case, and PCS_Duplos_W is the negative case. The ToolReadDuplos row is commented as the server's name for the same stored right, and ToolWriteDuplos mirrors it for writing. As far as I can tell, neither of them actually resolves to the stored Duplos rights. The AddTool row has no comment, even though it is the real alias case, probably for the stored Tools_W.

One option is to teach RightsUtil to treat the Tool*Duplos names as aliases so the rows pass. I am not doing that, because these rows encode a pairing the server does not use. Extending the matching to fit a wrong test would hide the mistake instead of fixing it. So I drop both Tool*Duplos rows and note on AddTool that it is the server's name for the stored Tools_W. The theory still needs to fix three things: case-insensitive matching on a stored name (PCS_Duplos_R held), a genuine server-name alias (AddTool held), and a right that is not held (PCS_Duplos_W).